Shake detection in M202A1Constructor's FixedUpdate misbehaves. The Y and Z axes are smoothed and compared against the X axis's running average, not their own. Tilting the device can look like a shake, and real shakes along Y or Z are misjudged. Each axis should be filtered independently.

FixedUpdate keeps three low-pass values, myAccelerometer1 to 3, each mixing 0.1 of the new reading with 0.9 of the previous value. Only myAccelerometer1 is updated from its own history. myAccelerometer2 and myAccelerometer3 are built from Y and Z but carry myAccelerometer1's history. The high-pass terms aY and aZ then subtract myAccelerometer1 from the raw Y and Z. So gravity on Y or Z is never removed, and the magnitude compared against the 2.2 threshold mixes readings from different axes. It looks like a copy-paste slip.

The fix is to make each axis use its own filter state, both in the smoothing step and in the subtraction. I am keeping the 0.1/0.9 weights and the threshold as they are. A test should feed a constant reading such as (0, 0, -1). After the filters settle, the computed magnitude should fall toward zero, and a sudden large jump on any single axis should still push it past the threshold.